The Upload_Download form is split across many partial files, and several of them each declare the same static members, such as the serial connection manager, the baud rate and the connected panel's version ID. This causes duplicate-member errors. All parts should share one definition so the project builds and every upload/download path uses the same connection state.

Each partial file of Upload_Download declares its own `public static SerialCommunicationManager comMgr`. One also declares `iVersionID_of_connected_Panel`, and another declares `intBaudrate`. Because they are one class, these collide. Keeping a single copy in one arbitrary partial file would also work, but that hides shared state in a file unrelated to most of its users. I would rather move these members into one static holder and import it with `using static` in every part. Any member left behind in the form would shadow the imported one, so every duplicate has to go. Callers outside the form that write `Upload_Download.comMgr` still need a look.

While I am touching these usings, I drop the unused ones. Where `enumUploadType.HISTORY` and `WALKTEST` appear, I switch to the `Upload` values cast to int, which probably live with the new holder. I need to confirm that `DeleteUploadFiles` accepts an int there. A test should confirm that the build is clean. It should also confirm that a `comMgr` assigned in one part is the same instance that another part's serial upload uses.